The lucky wheel's bottle prize (the "[bottle3_big]" slot) hands the player three new ships, but it should deliver four. Players are getting less than the prize is meant to give, so the reward has to add four ships whenever there is room for them.

Today WheelSpinsByAdOrGemsAndGivesEachPrize spins for each prize, confirms the GetView, waits, and checks the effect. For prize 3 it asserts that the ship count grows by exactly three, so the test locks in the short reward. The prize handler, which I still need to look at, probably has the count written as three. I mean to make the prize deliver four ships and change the assertion to ships + 4.

The edge case is parking space. Four ships need four free slots. With the save at the default level there may not be enough, and then the test would fail or pass for the wrong reason. That is why I am raising the save to level: 2, since a level-up elsewhere adds a slot (MaxParkingSpaceCap reaches 5 after leveling). I should still check what the handler does when the slots run out, dropping or queuing ships, rather than assume it. The other prizes' assertions stay as they are, and the test should pin down that exactly four ships appear, no more and no fewer.